In the sales form, pressing Up or Down while the scan box has focus should move only the selected cart line. Under Mono, the scan box's own list also moves and opens its dialog before the box's key handling runs. The result is a stray selection and an unwanted dialog.

Right now ProcessCmdKey passes every key straight to MyBase.ProcessCmdKey, so the form adds no shortcuts. Up and Down reach txtUPC_SCAN itself. Its built-in list navigation moves first and, under Mono, fires its dialog before txtUPC_SCAN_KeyDown gets a chance to act on the cart line. The tests have been hiding this: the Key helper resets txtUPC_SCAN.SelectedIndex to 0 after an arrow.

I'll intercept Up and Down in ProcessCmdKey, and only when txtUPC_SCAN is focused. I'll call txtUPC_SCAN_KeyDown directly with a new KeyEventArgs, reset g_updown, clear the box text and return True so the control never sees the key. Trying to undo the movement later in KeyDown wouldn't help, because under Mono the dialog has already opened by then. Other keys, and arrows pressed with focus elsewhere, still go to the base form.

The tests should focus txtUPC_SCAN and send real arrow keystrokes rather than raising OnKeyDown, so that they go through ProcessCmdKey. They should assert the cart lines and totals after moving up and down. The SelectedIndex workaround in Key can then be dropped.